The synchronous wrapper that runs UIU.Universalize inside Task.Run is more verbose than it needs to be. It keeps a named task, awaits it, reads its Result and then has an empty return. I want that block reduced to a direct assignment of the awaited result, with behaviour unchanged, so the code is easier to read and maintain.

Right now the lambda passed to Task.Run stores the Task<bool> from UIHelpers.Classes.UIU.Universalize in a local named t. It then awaits t, copies t.Result into success and ends with a bare return. Reading Result after an await on a completed task does not block, so this works. The extra local and the redundant return just make a reader stop and check that. Assigning success directly from the awaited call does the same thing in one statement. The outer .Wait() still blocks until the lambda finishes, so the comment about success being set before it is read still holds.

I'm keeping the Task.Run wrapper and the .Wait() as they are. Changing the blocking model is a separate question and I don't want to widen this cleanup. On failure, the existing await on t already rethrows the original exception before Result is read, just as the direct await does. Either way, .Wait() surfaces an AggregateException to the caller, so callers see no change. The stray double semicolon on the PropertyChanged subscription elsewhere gets tidied in the same pass. Existing behaviour tests around the success notification should pass unchanged.